The CDA entity classes still live under the old PELVETEC prefix. Their namespace, base data-object class, registered `_Entity` names and the child entity names used for required-attribute validation all say PELVETEC. The module is now AKUZ. The pregnancy-and-delivery section for doctor visits needs to register and validate under the AKUZ name, the same as its sibling sections.

Today `CDA_SECTION_LABODELI_DOCVISIT` sits in `PELVETEC.Entities` and derives from `PELVETECDataObject`. It registers itself as "PELVETEC.CDA_SECTION_LABODELI_DOCVISIT". In `GetRequiredAttributes`, under a `ValidationContext`, it pulls the newborn-info child's required paths by looking up the string "PELVETEC.CDA_LABODELI_NBINFO". The rest of the module is moving to AKUZ: the immunization, examination, instrumental-research, plan-surgery and height-work classes all get the same rename. If this one stays behind, it ends up in a different namespace with a base class that probably no longer exists. Its child lookup would also name an entity that isn't registered.

So I switch the namespace to `AKUZ.Entities`, the base class to `AKUZDataObject`, `_Entity` to the AKUZ prefix, and the child lookup string to "AKUZ.CDA_LABODELI_NBINFO". That lookup is a plain string, so the compiler won't catch a miss. It only fails when validation runs, which is why it needs care. I leave the `EHR.Entities` using, the Russian `ObjectDescription` and the comments alone. `CDA_LABODELI_NBINFO` itself, and any config that refers to these entity names, probably need the same rename; I still have to check them. A test should create the section through `GetInstance` under the AKUZ name and run validation. It should confirm the newborn-info child's required paths are found.